The enemy freeze feature is spelled "Frezee" throughout the base enemy class: the freeze property, the freeze and thaw hooks, the freeze duration and the saved velocity and animator speed. Subclasses such as the fifth boss and the play tests must use the misspelled names too. This makes the code harder to read and search, and it invites new code to misspell the name again. Every freeze-related name should be spelled "Freeze" instead, so subclasses and tests use `IsFreeze`, `OnFreeze`, `OnDefreeze` and `freezeTime`. Freeze and thaw behaviour must not change.

The base enemy class keeps its freeze state in several private fields: `isFrezee`, `frezeeVelocity` and `frezeeAnimSpeed`, plus a protected `frezeeTime` that defaults to 3 seconds. It exposes them through a public `IsFrezee` property and two virtual hooks, `OnFrezee` and `OnDefrezee`. The property setter runs only on a real change of state. Freezing saves the rigidbody velocity, zeroes it, makes the body kinematic, saves the animator speed and sets it to 0, then calls `OnFrezee`. `OnFrezee` schedules the thaw through `Invoke("OnDefrezee", frezeeTime)`. The same name is read in `Update` to skip `AI`, in the damage path to skip `BtSpecial.instance.AddKill`, in `OnAttackPlayer`, and during init, where it is set to false.

Nothing is broken at runtime. The problem is only the spelling, and it has leaked past this class. `Boss5` sets `frezeeTime = 1f`, overrides `OnFrezee`, and waits on `IsFrezee` between phases of its attack coroutine. The play tests set and assert `IsFrezee`. Fixing the spelling therefore means renaming a public and protected surface, not just tidying private fields.

I am doing a plain rename everywhere in one step. The alternative would keep the old names as aliases that forward to the new ones. That does not work well for the virtual hooks. A subclass that still overrides `OnFrezee` would no longer be called once the base calls `OnFreeze`, so the alias would hide a behaviour break instead of preventing one. With a clean rename, any override I miss fails to compile, because there is no longer a base method to override. The rename changes names only: the setter, the thaw logic and the existing comments keep the same meaning.

The one place the compiler cannot help is the string passed to `Invoke`. If I rename the method to `OnDefreeze` but leave the old string, the code still compiles, but the thaw never runs and the enemy stays frozen. The literal must change together with the method name. Other string-based references to these names probably need a look as well, such as `CancelInvoke`, `SendMessage` calls or animation events. Serialization should not be affected: the renamed fields are private or protected, and none is marked for serialization here, so no inspector values should be lost.

Besides this file, `Boss5` needs its field assignment, its override and all its `while (IsFrezee)` waits renamed. The test file needs the same. Other enemy subclasses probably touch these names too, and the build will point them out. I will also update the comments that mention the old names, such as the note that the animator speed is restored in the thaw hook.

The existing play test is the right guard. It spawns a normal enemy and checks that its velocity is (2, 11). It then freezes the enemy, runs the host for 3.1 seconds, and asserts that the enemy is no longer frozen and that velocity.x is back to 2. Because that thaw comes from the string `Invoke`, the test fails if the literal and the method name drift apart. It also confirms that the saved velocity is still restored after the rename.